Clicking the Angle Simulator or Angle Calculator button on the main window can fail the first time, before either window has ever been opened. Every other test window button works from a fresh start. These two buttons should also open their window reliably, and only once.

In the MainForm constructor, every test window field gets a placeholder instance that is never shown: canOpen, canOpenSinc, flowMeter and the rest. That way the Visible checks in the click handlers and in updateBtn_Click can run before the user opens anything. angleSim and angleCalc are the exception. The comments on the constructor and on simBtn_Click say so outright. simBtn_Click reads angleSim.Visible, which depends on the field having been set beforehand. On a fresh form that field is probably still null, so the first click faults.

I could add null checks in the two handlers. Giving both fields the same placeholder the other windows get is simpler, though, and it also covers updateBtn_Click and any other Visible read. So I construct new AngleSim() and new AngleCalc() next to the others and update both comments. A test should click calcBtn and simBtn twice each on a new form. It should assert that the window becomes visible, that the field keeps the same instance, and that only one form of that type is open.